The rest-position enum is being tidied into one shared definition with consistent member names, and its "off" value is now spelled Off. The ZalnoNex configuration code still refers to the old spellings (OFF here, deactivated elsewhere), so it no longer builds against the updated domain types. The configuration writer should compile against the renamed values and keep producing exactly the same physical-layer output as before. That means unused blocklock slots, missing devices and blocklock-owned devices still export as rest position off, and output files generated before and after stay identical.

Right now this file builds PhysicalLayerOut and PhysicalLayerOutput entries for blocklock units and ordinary outputs. Whenever a blocklock sub-device such as AreaStatus, CPOINT or BSMagnet is missing, or a port has nothing usable connected, it adds a placeholder output created with RestPositionTypes.OFF. The device lookup does the same: a null device, or a device whose DeviceContainer is a BlocklockUnit, gets CreatePhysicalLayerOutput(RestPositionTypes.OFF, false). Both factory helpers turn the enum into the wire value with one comparison. OFF becomes 0 and every other value becomes 1, and the result is then cast to PhysicalLayerBooleanOnOffType.

The enum's members are being renamed to PascalCase. The value this file knows as OFF, and the one the LED mapping code elsewhere calls deactivated, now both appear as Off. It looks like two separately named "off" spellings are being merged into a single member, probably now reached through the Ixdalin.VALMEMEX.DM.GatewayConfiguration namespace, since the sibling files gain that using. This file's imports still need a look to confirm it resolves RestPositionTypes from the right place. The old member name is gone, so every reference here fails to compile until it is updated.

The fix I want is a plain rename of each OFF reference to Off, including the two comparisons inside the factory helpers. I thought about swapping the ternary for a lookup or a direct cast of the enum. I'm not doing that because the point of this work is renaming, and the "Off gives 0, anything else gives 1" rule is what existing output relies on. A direct cast would tie the wire format to the enum's numeric layout, which may have shifted during the consolidation. Keeping the explicit comparison against Off keeps the output independent of member ordering. The same reasoning applies to the sibling changes: ExtendedPointTypes drop their "ExtendedPoint" suffix, DS840SensitivityTypes.high becomes High, and deactivated becomes Off. The comparison logic around them stays as it is.

The case to watch is any rest-position value that is neither Off nor the old "on" value. It still maps to 1 (on), just as it did before. If the merged enum also folds deactivated into Off, then devices that used to carry deactivated now hit the 0 branch in these helpers as well. That matches what the LED mapping already did, but it should be confirmed against the enum definition. The localActivationOnAlarm flag is untouched: false still yields 0.

Tests should pin down the serialized values. A blocklock unit with no AreaStatus, CPOINT or BSMagnet should emit off rest positions in the expected slots. A null device, and a device inside a BlocklockUnit, should produce restPosition off with localActivationOnAlarm no. An OutputDevice whose RestPosition is Off should serialize as 0 and any other value as 1. A golden-file comparison of a generated config from before and after the rename would catch any unintended drift.